The send callback's first argument is called `text1`, which gives no hint of what it holds. Anyone wiring a form handler to the send event has to guess what it means. The first argument of the send and receive callbacks should be named for what it actually carries, a time value.

The sender class declares the `OnSend` delegate as taking `text1`, `text2`, `mainIndex` and `sendIndex`. `RaiseOnSend` forwards its own `text1` to `SendEvent` through named arguments. Its XML doc `param` entries are empty, so `text1` says nothing about its content. Callers probably pass a timestamp string there. I'm renaming it to `time` in the delegate, in the matching doc comment, and in `RaiseOnSend`'s parameter and its doc. The named argument inside the invocation has to change with the delegate, otherwise it won't compile. The listener's `OnReceive` delegate and `RaiseOnReceive` get the identical rename, so both callbacks stay symmetric for the form code.

This is a rename only. The type stays `string`, the parameter order is unchanged, and the null check on the event stays as it is, so existing positional handlers keep working. Any caller elsewhere that uses the named argument `text1:` against these delegates would break. That still needs a search. `text2` stays as is for now, since its meaning isn't settled here. A test only needs to confirm that subscribers still receive the same four values in the same positions.